When the save-match-settings dialog opens in overwrite mode, its keyboard text capture never ends. This holds whether the player confirms the overwrite with Return or cancels with Escape. Typing afterwards keeps feeding the dialog's hidden name field. After either way of leaving the overwrite dialog, text input should be released, so later keystrokes no longer change the stored name.

SaveMatchSettingsDialog ends text capture in only one place: CancelInput, and only when _isSavingNew is true. Its comment claims capture runs only in save-new mode. But capture starts when the dialog opens, in either mode. So in overwrite mode, neither path ends it. Confirming calls ConfirmOverwrite and CloseDialog and never touches Environment.StringInput. Escaping skips EndCapture because of the mode check. In both cases the StringInput buffer keeps taking typed characters after the dialog is gone.

I'll call EndCapture before ConfirmOverwrite in the non-save-new confirm branch. I'll also drop the _isSavingNew condition in CancelInput, so every cancel ends the capture. I'm not moving this into CloseDialog. The save-new path already ends capture elsewhere, and a shared change would reach other dialogs built on BaseDialog. The existing test needs extending. Show the dialog in overwrite mode and press Return, then Escape. After each press, feed "x" through EngineHost.SetInputString and let two frames run. Assert that StringInput still reads "CUSTOM-3". The calls list should now record overwrite, cancel, and then the final save-new cancel.